Shots pass through walls and other solid objects, so a farmer standing behind cover still takes damage. A bullet should stop at the first solid thing in its path, and the nearest hit box should take the shot. This keeps cover meaningful and hits believable.

Right now GunShooting fires with Physics.RaycastAll and walks the returned array as is. The existing comment already admits that RaycastAll gives no guaranteed order, so the first array entry with a matching tag takes the shot, not the nearest one. Nothing in the loop reacts to colliders that match no hit-box tag, which is why a wall in front of a farmer changes nothing. My fix is to sort the hits by distance before the loop. Inside the loop, any collider that is not a trigger and is not tagged "Player" breaks out. Triggers and the player's own body must not block, or the shooter would stop their own bullets. I'd rather sort than switch to a single Raycast, because the hit-box branches depend on seeing several hits, and a single cast could land on the player's own collider first. I'll also add a yield break after the Destroy in that coroutine loop so it ends once the instance is gone.

The new check has to come after the tag branches. Hit boxes are probably solid colliders too, and each branch already breaks after its one hit, so the order matters.

For the test, I set the farmer's health to 1000, aim at "HB Body", and put a BoxCollider halfway between the camera and the body. After an aimed fire, health must still be exactly 1000. Then I destroy the wall so the kill-and-score check that follows still passes.